The parameterless BamStabfelder constructor must keep building once Stabfeldfamilien has further two-argument constructors. Its bare null second argument is no longer unambiguous. It should still set up empty families for layers 1–4 with no folder path, leaving index 0 unused.

Right now the parameterless BamStabfelder constructor calls base(false), which leaves Container5 as an empty five-slot array. It then replaces that array with one whose index 0 is null and whose slots 1–4 hold Stabfeldfamilien built as new(n, null!). The null! gives the compiler nothing to pick an overload by. Stabfeldfamilien is a partial class that is growing, and probably gains another constructor whose second parameter is also a reference type. Once that happens the call becomes ambiguous. I cast the argument to (string?)null, which pins the call to the string-path constructor, the same one the other BamStabfelder constructor uses with (short)iLage and ordnerpfad. Behaviour stays as it was: layers 1–4 with no folder path. I prefer the cast over a named argument because it doesn't depend on the parameter name. Reordering or removing overloads would touch more code.

The integer literals 1–4 still convert implicitly to short, so only the second argument needs the hint. I still need to check that a null path gets the same handling in the string constructor as before, probably falling back to the layer folder. A test should pin down that after this constructor, Container5[0] is null and slots 1–4 are non-null with layers 1 to 4.